Ground detection for the fire trap impact, and for many other powers, projectiles and bosses, still uses an older terrain-layer constant. All ground raycasts should use the project's single shared ground layer mask definition. Two definitions of "ground" can drift apart, and then effects would quietly fail to find the floor.

Right now FlamaFireTrapImpact casts a ray straight down from one unit above the trap, masked by Layers.TERRAIN. On a hit it plays the fire column FX at the hit point with FIRECOL_DURATION and subscribes OnHammerReturnedToPool. On a miss the trap stays hidden. The logic is sound. The only issue is that the mask comes from a different constant than the one I want every ground query to use.

I'll switch the mask to LayerMaskConstants.GROUND, cast to int because Physics.Raycast takes an int mask. I'll do the same in every other ground raycast: FlamaFiretrap, Flama, FirestarterBloblin, FortrexController, FearEffect, the power classes and the projectiles. That way there is one source of truth. Several comments describe the mask as layer 10 or 1024, so I still need to confirm GROUND has that value or update them. A test should check that the column spawns at the ground point below the trap and that nothing plays when there is no ground.